Scan-to-flow delivery to SharePoint fails when the destination folder is a nested path such as a library with subfolders. Every slash in the folder gets encoded, so SharePoint cannot resolve the folder and the upload is rejected. Files should land in the configured subfolder while names with spaces or special characters still work.

Right now the upload address is built by passing the whole server-relative folder through Uri.EscapeDataString after doubling apostrophes. That function escapes '/' as %2F, so a folder like a library with a subfolder reaches GetFolderByServerRelativeUrl as one encoded segment instead of a path. That is probably why delivery breaks as soon as the folder has more than one level. The file name is escaped the same way, but it has no slashes, so it can stay as it is.

I want to keep the separators and escape only what lies between them. So I split the folder on '/', run Uri.EscapeDataString on each segment, and join the segments again with '/'. This needs System.Linq. Leading or trailing slashes give empty segments, which escape to empty, so the shape of the path holds. Apostrophes are still doubled before escaping, as before. I avoid Uri.EscapeUriString or dropping escaping altogether, because characters such as '#', '?' or spaces in folder names still have to be encoded. A test should deliver a batch to a nested SharePoint folder whose names contain spaces and an apostrophe, and check the address that gets requested.